The generated transform currently writes the GKEA2023 output with only the applicant block and the data-source version. The control section from the source is never written, so the output has no Kontrol record and none of the PligtigeEASum totals: the reported, converted-to-EA and control values for catch crops, early catch crops, energy and intermediate crops, early sowing, fallow, fallow along watercourses and precision farming. Downstream checks that compare obligatory catch-crop area against what was reported cannot work without these. Those figures should appear in the output, nested under Kontrol, in the target schema's field order.

Right now WriteGKEA20234 emits two things: the Ansoeger record through WriteAnsoeger17 and the DatakildeVersion_003 field. Nothing under the source's Kontrol node reaches the output. The per-field readers the new writers will call, FnReadChildItemsKontrol2229 and the FnReadChildItemsPligtHusdyrEA_... pairs, are probably already generated elsewhere in this partial class. I still need to check that each one exists with the exact numeric suffix I reference, because a single mismatch stops the build.

The cause is simple. Readers exist, but no writer ties them into the output tree, so the Kontrol subtree is silently dropped. Fixing it takes two pieces. The top-level writer has to gain a WriteRecord("Kontrol", ...) entry. This file then needs a writer for Kontrol, which wraps a single PligtigeEASum record, and a writer for PligtigeEASum that lists its fields.

I'll follow the shape the other writers in this transform already use, such as WriteOpgoerEASum2136 and WriteKoebtEA1977. Each is a protected virtual expression-bodied method returning an array of IEnumerable<DataNode>. WriteRecord takes a child reader plus a nested writer, and WriteField takes a primary reader, a fallback reader and, where there is one, an FnConstant default. Keeping the methods virtual leaves room for subclasses to override one section. I could flatten the fields straight into WriteGKEA20234, but that would lose the Kontrol/PligtigeEASum nesting the target schema expects. It would also break the one-writer-per-record convention the rest of the code follows.

The field list is 22 entries, in schema order. First come nine PligtHusdyrEA_Indb_ fields: EfterAfgroeder, EfterAfgroederNFiks, EfterAfgroederTidlig, EnergiAfgroeder, MellemAfgroeder, TidligSaaning, Brak, BrakVandloeb and PraecisLandbrug. Next are the matching nine PligtHusdyrEA_IndbOmregnEA_ fields. Last are four PligtHusdyrEA_Kontrol_ fields, from EfterAfgroeder through EnergiAfgroeder. The first fifteen entries, up to IndbOmregnEA_TidligSaaning, each have a constant default. The last seven, from IndbOmregnEA_Brak onward, have only the two readers. Those seven will therefore produce nothing when both readers come up empty, while the first fifteen fall back to their constant. I'll keep each field's argument count matching the readers and constants that exist, not invent defaults, and check the asymmetry against the mapping before relying on it.

There are edge cases to think through. If the source has no Kontrol node, FnReadChildItemsKontrol2229 probably yields nothing and the record is skipped. The same goes for a missing PligtigeEASum inside it. Repeated nodes would probably produce repeated records, which is worth confirming against what WriteRecord does. The WriteRecord line in WriteGKEA20234 has to come after DatakildeVersion_003 so element order matches the schema.

A test should feed a GKEA2023 source with a populated Kontrol/PligtigeEASum. It should assert that the output has Kontrol with a single PligtigeEASum child and all 22 fields, in the order listed above and with the source values. A second case should drop some Indb and IndbOmregnEA values. The first fifteen fields should then take their constants, and the last seven should be absent. A third case should leave out Kontrol entirely and confirm that Ansoeger and DatakildeVersion_003 still come out as they do today.